In Shiv's Bloodletting lethal-guard branch, the local holding the amount passed to the controller is named as if it were general deferred damage. It is really the bounded mark: the raw hit capped at the pre-hit health, shield and barrier pool. The name should say that, with no change in behaviour.

When full deferral is on, this branch takes the smaller of rawDamage and protectionBefore and passes it to controller.AddDeferredDamage. It logs that value next to controller.totalDeferredDamage, then returns. The comment above calls the value "the bounded mark," but the local is named deferredDamage. Beside totalDeferredDamage and AddDeferredDamage, that name reads as the pending total or as everything this hit deferred, not the capped mark. I'll rename the local to markedDamage so it matches the comment.

I'm only renaming the local. AddDeferredDamage and totalDeferredDamage belong to the controller and are probably used elsewhere, so renaming them is a separate job. I'm also keeping the log label "Deferred=" so the debug output stays the same for anyone reading or searching logs. Nothing else is meant to change. A test should confirm that the pending total after a lethal-guard hit still rises by the minimum of the raw damage and the pre-hit protection, and that the LETHAL GUARD log line has the same format.